Scrubbing of sensitive data from exception messages before they reach telemetry fails in two ways. For derived exception types, looking up the private message field returns nothing, so the call throws and the message is not scrubbed. A machine, user or domain name that contains regex metacharacters also breaks or distorts the pattern. Every exception's message, including inner ones, should be scrubbed. Each name should be matched literally.

RemoveSensitiveData(Exception) reflects for "_message" with Instance | NonPublic on ex.GetType(). That field is private to Exception itself, and GetField on a derived type does not return a base class's private fields. For any subclass the result is null, SetValue throws, and the caller swallows it. The existing comment even describes this. The fix is to look the field up on typeof(Exception), which works for every runtime type because the field is declared there. I am not walking the base-type chain. The string overload joins Environment.MachineName, UserName and UserDomainName into "(?:a|b|c)" without escaping, so a name such as "bob.smith" or "PC(1" either matches too much or throws ArgumentException. Passing each value through Regex.Escape via ConvertAll keeps the names literal, and IgnoreCase still applies.

The same method is duplicated across several files in TelemetryLibrary, so each copy needs both fixes, and the comments need updating too. A test should throw a derived exception such as InvalidOperationException whose message, and whose inner exception's message, contains the user name. It should then assert that both messages read "<value>". A separate case should give a name containing '.' or '(' and check that only that literal text is replaced.